The password-hashing and one-time-code logic is copied privately into the vendor and user classes. If the two copies ever drift apart, stored passwords or verification codes would stop matching between parts of the app. Both areas should use one shared definition so they stay consistent.

Today the vendor class and the UserMaster class each carry a private static Hash that UTF-8 encodes the password (null treated as empty), takes its SHA-256 and hex-encodes it without dashes. UserMaster also has a private NewOTP, while the vendor code builds its OTP inline with new Random().Next(1000, 10000). That is the same logic written twice over. I'll move Hash and NewOTP into clsComman as public statics, since it already holds shared helpers like SendMail and GetURL, and both namespaces already use Common.

The output must stay byte-identical, meaning uppercase hex from BitConverter with dashes stripped and a four-digit code from 1000 to 9999. Otherwise existing stored hashes would no longer match at login. Every call site then points at clsComman, and the per-file cryptography and text usings can go once nothing else in those files needs them. A test should pin Hash against a known SHA-256 digest, check that a null password hashes the same as an empty one, and keep NewOTP within four digits.